The request runner can reach its shutdown routine from two places at once: the main flow when work ends, and the timeout timer when it fires. Today nothing stops both from running the cleanup together, so the timer, log manager and container can be stopped, disposed or nulled twice or mid-use, and the exit log line can be written twice or lost. The "already terminated" guard also never takes effect. Shutdown should run its cleanup exactly once, whichever path gets there first, so the exit code and final log are reliable.

ShutdownApp stops and unhooks the timer, disposes and nulls it, writes an exit log line, disposes the log manager, calls _terminator.Terminate(exitCode), then disposes the container. Its only guard is checking _terminator.IsTerimnated at the top. Two problems defeat that guard. First, the check and the cleanup are not synchronized, so TimeoutTimer_Tick on the timer thread and the main thread can both pass the check and interleave on _timer, _logManager and _container. Second, Terminate calls Environment.Exit before setting IsTerimnated, and Environment.Exit does not return, so the flag is never set in the real terminator.

I'll wrap the whole body of ShutdownApp in a lock on a private static readonly object, keeping the existing IsTerimnated check as the first thing inside it, and I'll swap the two lines in Terminate so the flag is set before Environment.Exit. The flag alone isn't enough since a check-then-act race remains; the lock alone isn't enough either, since a caller waiting on the lock would still need a flag that is actually true to know it should return. Locking on a dedicated object rather than on _timer or _logManager matters because those fields are nulled inside the block. The lock is reentrant, so if the shutdown path somehow reenters on the same thread it won't deadlock, though the flag check then decides. The other runner entry point has the same ShutdownApp shape and terminator, so it needs the identical lock and reordering.

Tests should use a fake ITerminator that records calls and sets IsTerimnated without exiting, plus a fake ITimer. Calling shutdown twice, and from two threads concurrently, should produce one Terminate call with the first exit code, one exit log entry, and one timer Stop and Dispose. A separate check should confirm the real terminator's flag is set before exit.